Several identifiers in the magazine data layer are misspelled. The images-loader field in the detail loader reads "objImgsLodaer", and the record method on the recorder classes is spelled "RecoreOnce". These typos make the code harder to search and read, and the public method name is awkward for callers. Please correct the spellings so callers use a properly named record method. The behaviour should stay the same.

In this file the detail loader keeps its current ImagesLoader in a field named objImgsLodaer. It creates a new loader there and subscribes ObjImagesLoader_OnCompleteEvent. For each related magazine it queues the cover URL with AddUrlTask and then calls BeginLoad("/Temp"). The completion handler compares the sender with that field and ignores any older loader. Renaming the field to objImgsLoader touches every one of those uses, and all of them have to move together or that identity check breaks. The field is private, so nothing outside this class depends on it.

The public RecoreOnce method, declared in several recorder classes, becomes RecordOnce. Each declaration keeps its parameters (MagID, MagName, MagCoverUrl) and its body. I am doing a plain rename rather than keeping the old name as a forwarding alias. This is internal phone library code, and an alias would only keep the typo alive. Every call site of RecoreOnce across the project still needs a look, because any call I miss stops the build. No behaviour changes, so a successful build plus a quick check is the real test: stale completion events from an old loader should still be dropped, and covers should still load into RelativeMagList.